The startup tests run the File > Backup and Restore journey twice, in two separate tests. Each launches the whole program, saves a plan, backs it up and restores it from the Restore window. One checks the backup message, the offered backup and the restore; the other checks that the restored figure comes back and that Exit asks to save. This is slow and the two copies can drift apart. I want one journey that checks all of it: the backup, the restore window's state, the restored values, and the save prompt on Exit, where No ends the program.

Today PlanIsBackedUpFromTheMenuAndRestored saves the plan to a temp .bpdx, clicks Backup and reads the message box text. It keeps the current document, opens Restore..., and records whether ButtonRestore is enabled. It looks for our file in ListView1 with FirstOrDefault, selects it, and restores, or closes the window if nothing was ready. It then checks that the document object changed. RestoredPlanIsAskedToBeSavedOnExit drives the same path. It sets D2, backs up, changes D2 to 11,111, picks the backup with First and clicks Restore blind. It then reads D2, chooses Exit and captures the value the save prompt sees. Both delete the plan and its backup under Renvetro\Backups.

The second test already contains every step the first one needs. So I fold the first one's checks into it instead of the other way round. It has the D2 and Choose helpers. Its wait step also re-posts a Desktop Refresh while the window is still open or ActivatorTests.Loops() is above 1, which the first test lacks. I keep the first test's name and its J4 comment, and extend the comment to cover the 90,000 / 11,111 values and issue 26 item 2. Then I drop RestoredPlanIsAskedToBeSavedOnExit.

Inside the merged script, the message box step records Box and stores the current document in Changed before D2 becomes 11,111 and Restore... is chosen. The restore window step adopts the first test's careful form. It reads Ready from ButtonRestore.Enabled before touching the list, which pins down the J4 claim that the window opens with a backup already chosen. It looks for our item with FirstOrDefault, so a missing backup leaves Offered empty and fails on a readable assertion instead of an exception inside the script. It clicks Restore only when Ready is true, and otherwise closes the window.

Selection needs care. The window comes up with some backup already selected, and it may not be ours. Other runs leave other files in the same Backups folder. If the list allows more than one selection, which it probably does by default, setting our item's Selected would add to the choice instead of replacing it. The button might then restore the wrong file. So I clear SelectedItems first, after reading Ready, and then select our item. After restoring, the next step stores the current document in Restored as well as the D2 value, now named RestoredD2 so the two don't collide, and then chooses Exit. The final step still answers No.

The other edits in this round are the same kind of tidying. The print-to-file script becomes a shared helper in the print tests. The new-plan setup becomes one helper in the export tests. The editor page tests reuse the desktop pages' Clicks, which has to become Friend for that. I need nothing from them here, but I must check that no other test refers to the removed test name.

The merged test should assert the following. Box is "Backup". Offered is our plan's file name. Ready is true. Changed and Restored are not the same object. RestoredD2 and Asked are both 90,000. Desktop() is Nothing at the end, so No really ends the program. Afterwards it deletes both files. One concern remains: any early failure now hides the later checks. I accept that, because every later check depends on the earlier steps succeeding anyway.